Several methods in the media player code assign a value to a local variable and then use it exactly once on the very next line. Examples are the volume conversions, GetVolume and SetVolume, the subtitle path list, the DirectVobSub filter cast, and a track's ToString. The extra temporaries, and one stray double semicolon, make these short methods noisier than they need to be. The goal is to tidy them so each one returns or passes its value directly, with behaviour left exactly as it is now. Similar cleanups are being made across other files in the project.

In several spots the file creates a temporary and reads it once on the next line. When the filters list is non-empty, the code casts filters[0] to IBaseFilter and then uses `as` to get IDirectVobSub. The srt loop builds a KeyValuePair into itKVP before adding it. GetVolume stores ConvertFilePlayerVolumeToPercent(cur_v) in volume. SetVolume stores the converted value in new_v. Both conversion helpers store their arithmetic in a local. ConvertFilePlayerVolumeToPercent also ends in a stray ";;". ToString builds res and returns it. None of these locals is read anywhere else, so inlining them changes nothing observable.

The one place where inlining is not purely mechanical is the vobsub cast. The current code first does a hard cast, (IBaseFilter)filters[0], which would throw InvalidCastException if the element weren't an IBaseFilter. That exception would be caught by the surrounding try, so the hide-subtitles call simply would not happen. Using filters[0] as IDirectVobSub directly drops that cast. For a COM filter object that supports DirectVobSub this gives the same result. Otherwise ivobsub is null and the existing null check skips the call, which is also the same outcome, just without the exception. I'm comfortable with that. It's probably worth checking what filters holds to confirm the elements are always filter objects.

The arithmetic keeps its exact form: integer division in (volume_player + 4000) / 40, and (volume_percent * 40) - 4000. Rounding and range behaviour therefore stay identical. In SetVolume, hr still receives the put_Volume result. The early returns on a null graphBuilder or basicAudio still come before any conversion. The ToString concatenation order and separators stay as they are.

There is no new behaviour to test. Existing coverage, if any, should pass unchanged. A small check could pin the round trip between the two volume converters, for example that a percent of 0 maps to -4000 and back to 0. It could also confirm that ToString output for a sample track is unchanged. The matching cleanups in the other files follow the same pattern and need no cross-file coordination.